The grid-building code in Grid is hard to read because of its names. The array that holds each column's height offset is called Maker, and the random roll that decides whether a point gets raised is called TheRaise. Neither name says what the thing is. Rename them so the code reads clearly and matches GLGrid, which does the same work. The grid must build exactly as it does now.

Right now Grid fills an array of VerticalCount + 1 floats. For each slot it rolls a random value in 0–1. If that roll is above 0.8, the slot gets a raise drawn from 0 to RaiseVariance; otherwise the raise is 0. Each row's segment j then starts at that row's base height plus Maker[j] and ends at the base height plus Maker[j + 1]. Neighbouring segments therefore share endpoints, and each row forms one continuous jagged line. The extra slot exists only so the last segment has an end height. The names hide all of this: Maker says nothing about heights, and TheRaise reads like the raise itself when it is really the chance roll.

I'm renaming Maker to Raises and TheRaise to RaiseChance. I'm doing the same rename in GLGrid, which has the same loop, so the two stay parallel. This is a rename only, so the behaviour must not change. The array size, the 0.8 threshold, the RaiseVariance range and the j / j + 1 indexing all stay as they are. The row spacing formula is untouched as well. Nothing outside the method should depend on these locals, though that probably deserves a quick search. A test with a fixed random seed could confirm that GridArray holds the same points before and after the rename.